Clean up getOccuringEcc in the RDS data logger. Its ECC-tracking logic uses counter names that refer to AF, which reads like leftover code from the alternative-frequency handling and misleads anyone maintaining it. It also keeps a local counter that is incremented but never read. Behaviour must stay exactly the same. The aim is code that says what it does and produces no unused-variable warnings.

Right now getOccuringEcc keeps a local named AFcount. It holds the occurrence count parsed from the second column of _detectedEcc. In the first loop, when the entry matches currentEccFind, that count goes up by one while it is below 9000. In the second pass, an entry whose count is below 1 is cleared, and an entry whose count is above 2 becomes _currentEcc and sets foundEcc. There is also afCount, which starts at 1 and is incremented in that same branch but is never read, so it is dead. Both names point to alternative frequencies, but the function counts extended country codes. That looks copied from the AF routine and is confusing.

I'll rename AFcount to ECCcount everywhere in the function and delete afCount along with its increment. I won't restructure anything else: the thresholds (9000, 1, 2), the loop exits through tempLoop = maxEccarray, and the eccFound and foundEcc flags all stay as they are. This is purely cosmetic. Because afCount is never read, dropping it cannot change the result. A sensible regression check is to feed the same sequence of ECC values into the function before and after the edit and confirm that _currentEcc, the return value and the contents of _detectedEcc match. The function names in the rest of the class probably still need a look, but no callers depend on local variable names.